The main loop never drives the HUD's gauge canvases: they are not updated each frame, their rendering is not recorded, and their UI is not drawn. The orbit point under the cursor is never found, and the location's music does not keep playing as time passes. The HUD's gauges, the cursor-picked orbit point and the location music should all work again during ordinary play.

Right now UpdateViewportsAndUi runs auto-warp, then steps each viewport and calls Universe.OnPreRender on the ones that render this frame. When DrawUI is on, it draws the universe UI, the celestial windows and the static ImGui windows. The render path calls UpdateRenderingResources and records each rendering viewport's scene before the pass begins. Nothing in either path touches GaugeCanvas, SetNearestOrbitPoint or LocationMusicPlayer. Startup elsewhere is being extended to prepare the canvases against _gaugeContext and to initialise the music player, so the per-frame work has to be wired in here as well.

Order matters. The canvas update goes ahead of the viewport loop, so canvases hold this frame's state before anything reads them. The nearest orbit point is set once, after every viewport has run OnFrame and OnPreRender, and the music player advances by inDeltaTime. Inside the DrawUI block, the canvases draw their UI after the celestial windows and before the static windows, and a final canvas UI pass runs after those windows so it ends up on top. Canvas render recording goes after the scene loop, targeting MainViewport with ResourceFrameIndex, but before the render pass begins, because the canvases are built on the gauge context, which targets the swapchain's pass. One open point: the canvas UI calls sit inside the DrawUI check, but the canvas render and update do not, and I still need to confirm that is right when the UI is hidden. A test should pin down the call order and show that gauges appear with the UI turned on.